The method that builds the change-code special object stores the result of StudioDLLWrapper's CreateSpecialObject in a local called breakObject and then returns it. The name suggests a break object, which misleads readers. The method should return the call's result directly, with no change in behaviour.

Right now the method allocates CoTaskMem for handlerInfoItem, marshals the struct into it, and calls StudioDLLWrapper.Instance.CreateSpecialObject with SpecialCode.ChangeCode and that pointer. It keeps the result in a local named breakObject and returns it. The local does nothing, and its name hints at a break object, which is wrong here: this is the ChangeCode path, and the break logic is probably in GoToBreakInvoke below. I could rename the variable, but returning the call expression directly is simpler and leaves nothing to mislead.

The behaviour stays exactly the same. The same arguments are passed in the same order, and the pointer is allocated and filled before the call as it is today. The comment above the call, which talks about what has to happen before the call, still holds. No callers need to change because the return type and value are unchanged. Any existing test should keep passing. At most, a test could check that the method still returns whatever CreateSpecialObject gives back.